On a phone set to a culture that uses a comma as the decimal separator, such as French, the analysis pages cannot read the server's averages, which are written with a point. The result screens should still show the averages and size their bars correctly whatever the phone's culture is.

The analysis pages fetch the global, origin and living-in averages as strings, then turn them into bar widths with Convert.ToDouble on TmpGlobal, TmpOrigin and TmpLivingIn. That call parses with the current culture. Under fr-FR a value with a point either throws or is misread, so the bar maths breaks. The server's format does not depend on the phone, so I will parse with CultureInfo.InvariantCulture at every one of these calls: BMR, weight, BMI, height and the others on the pages. I am not formatting the text back out, so the titles keep the server's own strings unchanged.

The test belongs next to the existing HIT walkthrough. It switches CurrentCulture to fr-FR and taps through to GoToAnalysisResult. Then it expects "(36,73)" and "57,17 Kg", so the page has to show comma-formatted values under French. It restores the old culture in a finally block, so a failing step does not leak fr-FR into other tests.